Copying or cloning DA client parameters does not keep all settings. Constructing from another EasyDAClientParameters loses the DA-specific values. Clone loses the common base-class values. Equals ignores base-class settings, so instances that differ there still compare equal. Copies should carry every setting, and equality should consider all of them.

The copy constructor that takes an EasyDAClientParameters chains to another constructor, probably the base one, which handles the inherited settings. After that it only does a null check, so fields such as _elementNameCaseSensitive, _percentDeadbandBucketsPerDecade and _requestQueueSize stay at their field-initializer defaults. Clone has the opposite gap. It starts from a parameterless instance and runs CopyTo, which overwrites only the fields declared in this class, so the base-class settings of the source are dropped. Equals compares only this class's fields, so base-class differences go unnoticed. I'll call CopyTo(this) after the null check, prepend base.Equals(clientParameters) to the equality chain, and have Clone construct from this.

In Clone I cast this to EasyClientParameters. The cast picks the constructor that takes only base settings, not the DA copy constructor, which would now also run CopyTo and duplicate the work done right after. It probably also keeps Clone clear of any path where that constructor relies on cloning. The null check still has to stay after the chained call, as the existing comment notes. I need to confirm that base.Equals compares values and not references. A test should set both a base setting and a DA setting to non-defaults, then check that the copy constructor and Clone each keep both, and that instances differing only in a base setting are not equal.